The abyss's nucleus monster prefab ("Abyss/Prefabs/mon_Nucleus") has no registered setup, so it is not built as a proper unit the way the regular boss is. It should get the same configuration as "Play/Monsters/Prefabs/monBoss": a monster flagged as a boss, with hit points, movement and boss behaviour. Without that, the abyss stage cannot use it correctly.

Right now the registration block in GameStart maps each prefab path to a setup callback. "Play/Monsters/Prefabs/monBoss" is passed to Unit with the Monster and Boss flags and the Hp, MonsterRun and Boss components. The nucleus is meant to be exactly that kind of unit, and its stage manager keeps it in the pool. It has no entry of its own, so it never gets that setup. Probably nothing else in the unit configuration needs to differ for it.

I could copy the monBoss line and change the path, but then two identical lambdas would have to be kept in step. I'll loop over both paths and register one shared callback, with a short comment saying the nucleus is a pooled boss. The lambda uses only its parameter `g`, not the loop variable, so closure capture is not a concern. I still need to check that the nucleus prefab really exists at that path, and that the abyss stage manager expects a Boss component rather than something of its own. A test should load the nucleus prefab and check that it carries the Monster|Boss type and all three components, just like monBoss.